Analytics event calls across the game cast GameEvent values to int and back before passing them to EventManager.OnEvent, and use inconsistent names for their payloads. This obscures what is being logged. The calls should read directly and stay behaviourally identical.

In ShareController.Share, the code stores (int)GameEvent.ItemShared in a local eventType and casts it back to GameEvent when calling EventManager.OnEvent. The payload dictionary is called moreDetailedEvent. The round trip through int does nothing, and the name hints at some second event that doesn't exist. I'll pass GameEvent.ItemShared directly and rename the dictionary to parameters. Its "questionId" and "answerId" keys stay, and so does the "question:answer" label, so anything consuming these events sees no difference. The StartCoroutine call is untouched.

The same int round trip shows up elsewhere. PlayerRoundManager and JudgeRoundManager use a const int ev for CardPlayed and CardJudged, and there they also write System.Object where I'll use object. GameController does it for SessionStarted and also keeps an unused Session local. I'll apply the same cleanup to those. There's nothing new to test beyond confirming each call still sends the same enum value, keys and label.